Device selection can offer devices whose short-circuit rating falls just below the actual short-circuit current. The current is converted to a whole number before it is compared, and that conversion can land below the real value. In this filter a value such as 15.2 is cut down to 15. Selection should never accept a device rated lower than the fault current, so the comparison needs to be conservative everywhere.

In this filter the ShortTimeWithstandCurrent criterion is added with GreaterOrEqual, using (int)inputArgs.Ikmax3Pole. The cast truncates toward zero. Any fractional part is dropped, and a device rated 15 passes for a current of 15.2. That is the wrong direction for a safety limit. The value has to become an integer because FilterHandler.AddInt takes an int. Rounding it up is the only choice that keeps every device that passes at or above the real current. Math.Round, which several sibling filters use, has the same flaw for fractions below .5: a 10200 A current in kA, for example, becomes 10. So I won't switch to Round. I'll use Math.Ceiling here and in the other filters that compare Ikmax3Pole or Ikmax1Pole, including the ones that divide by 1000 first. Their comments also need to say "rounded up" instead of truncated or rounded.

Edge cases: a current that is already whole is left unchanged by Ceiling. Zero stays zero. Values that are very large are probably no concern for the int cast. A test should check that 15.2 gives a threshold of 16, so a device rated 15 is excluded and one rated 16 is kept. It should also check that an exact 15.0 still accepts a device rated 15.